The Briterix loading-receipts import factory picks its sync configs by comparing ResourceType against the bare number 253. That makes the selection hard to read and easy to break. It should match on the named Briterix loading-receipts import sync type instead, so the intent is clear and stays consistent with the shared type list.

Right now AppliesTo in the loading-receipts factory returns true when externalSyncConfig.ResourceType == 253. Nothing in the file says what 253 means. If the numbering in the ExternalSyncType enum from ZalsaLio.Core.Types.Enums ever shifts, this literal silently points at the wrong sync. The Briterix project export factory has the same issue with 295, so I'm fixing both together. I'll compare against (int)ExternalSyncType.ImportBriterixLoadingReceipts, which means adding the Enums using.

The cast is needed because ResourceType is compared as an int. I'm keeping that comparison rather than changing the config's property type, which would ripple much further. The member's underlying value probably is 253, but I still need to confirm that in the enum. Otherwise existing configs stop matching. The export factory's doc comment still mentions 295 and may need a similar check. A test should pin that a config with the loading-receipts type applies, and that a config with another type such as ExportProjectsBriterix does not.